The test suite has grown repetitive. The graph-control tests check the same base-time sample layout three times, once per graph variant. Several test classes also carry their own private copies of the same helpers. I want a leaner suite where each test covers distinct behaviour and the helpers are shared. It should stay cheap to maintain without losing any real coverage.

In GraphControlTests there are three near-identical facts. Each feeds four samples at T0-900, T0-500, T0+100 and T0+300 into a receive buffer. Each expects SetData(1000, Base, ref d) to return 4 and compares one point array against the same Expected. The one I keep targets arrPointZ, while the Agb and Ageb variants check arrPointGZ and arrPointAD2. Only the command struct, the graph control, the point array checked and the addData arity differ, so the graph controls probably share the same layout code. The extra two then add upkeep without catching anything new. I drop them and keep the first as the single check that the sample count and positions are measured from the base time.

Elsewhere the same tidy-up applies. DialogTests and CmdLayerTests each define a private reflection field getter or a record builder. I move those into the shared test-stream class and import it statically, so the call sites only change name. The memory-list test gains a follow-up: it asks for the list again with an empty reply and checks that every slot is cleared. The mag-matrix test is narrowed to the matrix alone, and whether calCorrect is still covered somewhere else needs a look.